ProbeCalFile has no tests, and several paths break when exercised against a real database. Calling a coefficient or probe-row lookup on a freshly created instance can fail because nothing has been set up yet. A probe row seeded from the supported-probe table is never persisted by Update, so user edits to a new probe are lost. Copying the probe tables from another database does not reliably clear the old rows first. I want these paths to work, including Blank, and tests covering reads, writes, refresh, notification, copy and blank, because probe calibration data is saved and restored this way.

Right now `ProbeCalFile` sets itself up lazily through `Initialize()`, but only some entry points call it. `GetCoefficientIndices`, `SetCoefficientValue`, `GetCoefficientValue`, `GetProbeRows` and `GetProbeRowsForPort` all go straight to `QueryProbes` or to `m_Context`. That works only if some other call has already initialised the object. A new instance whose first call is one of these lookups fails, which is exactly what a test does when it builds `new ProbeCalFile { FileName, DatabaseConnection }` and asks for a coefficient. The fix is to call `Initialize()` at the top of each of them, inside the existing `m_Lock` where there is one. It is idempotent through `m_Initialized`, so the extra calls cost nothing.

The second problem is in `Update`. It loops over `m_Context.ProbeRows` and writes each row through its own short-lived context. Iterating that set runs a query against the store, so a row that exists only as an added entity in `m_Context` is never returned. That is the row `GetUserProbeInfo` creates when it seeds a probe from `SupportedProbes`. Setting its offset DAC, coupling, calibrated flag, attenuation and coefficients, then calling `Update`, silently drops all of it. I considered calling `SaveChanges` on `m_Context` before the loop. That would go against the per-row save design the comment describes, though, and `writeProbesDataToDisk` clearly owns persistence. So I materialise the list up front: `m_Context.ProbeRows.ToList()` plus the `ProbeRow` entities in `ObjectStateManager.GetObjectStateEntries(EntityState.Added)`. Listing everything before the first write also means no reader stays open on the connection while rows are written. I should double-check that an added row cannot also come back from the query and be written twice.

Third, `CopyFromDb` clears the target with inline logic that looks wrong. It compares `FileName` against "ProbeCorrectionFilterCoeffsValue", without the trailing "s", so the coefficients table never matches. It also passes the whole `row.ProbeCorrectionFilterCoeffsValues` collection to `DeleteObject`, which expects a single entity. I am replacing that block with a call to `DeleteRows()`. The same routine backs `Blank`, so I register it in `Initialize` as `m_BlankGenericMethod`, looked up by reflection like the other generic methods. Routing both through one routine keeps copy and blank consistent. I still need to check that `DeleteRows` removes coefficient children before their parent probe rows and handles both table names correctly.

There are edge cases the tests should cover. A missing probe returns null from `GetUserProbeInfo`, and a key with no row returns NaN from `GetCoefficientValue`. `SetCoefficientValue` returns false for an unknown serial. The indexer throws `IndexOutOfRangeException` for a missing index. `GetProbeRowsForPort` returns null for an empty port, not an empty array. Calibration keys built with a different gain must not match.

For the tests, I am adding a `ProbeCalFileTests` class in the `StandIn` collection, reusing the `TailDataCalFileTests.EfDatabase` helper to build seeded databases. One test seeds from `SupportedProbes`, checks the nominal values, edits them, calls `Update`, and rereads through a fresh instance so the data provably reached the database. A second writes a single row directly after removing one coefficient, changing another and adding a third. It checks that the reread index set is exactly {1, 2}, and that `writeBasicProbesDataToDisk` persists a description change.

The third test covers `Refresh(key)` picking up an out-of-band update, and refresh of an unknown key being harmless. It checks that `Refresh()` plus `DoNotify()` raises `ItemChanged` twice. It copies coefficients and then probes from a master database and checks that the local SN1 row's coefficients are gone. Finally it checks that `Blank` leaves neither probe rows nor coefficient rows.